Our POST form can only carry plain text fields, and it always sends them url-encoded. That leaves two gaps. First, there is no way to upload a file or any other raw bytes with a request, such as a screenshot or a save blob. Second, there is nowhere to attach the values a request should report to analytics once it succeeds. We want forms to accept binary parts and send themselves as multipart/form-data whenever they carry any. Text-only forms must keep going out url-encoded exactly as before. A form should also be able to carry named integer and string analytics values alongside its fields.

Right now StoneWWWForm keeps an ordered list of text fields in _fields. It builds them into a url-encoded string, which the request sender wraps in a StringContent with StoneWWWForm.CONTENT_TYPE for every non-GET request. A duplicate field is sent twice, and order follows insertion. There is no place for bytes, so anyone needing to upload data has to encode it into a text field, which is wasteful.

I'll keep the binary parts in a separate ordered list of name/bytes pairs rather than mixing them into _fields. GetField and ToUrlEncoded can then go on working on text alone. A HasBinaryData property lets the sender choose: multipart when bytes are present, otherwise the existing url-encoded path unchanged. That keeps the wire format of every current caller the same. ToMultipart adds text fields as UTF-8 StringContent, then each byte part as ByteArrayContent. I need to pass a file name there, because servers generally treat a part without one as an ordinary field. The field name is the simplest file name to use. A null byte array becomes an empty one so the part still goes out instead of throwing later. The sender needs its one-line switch, and the doc comment on the form needs to mention multipart.

For analytics I'll add a small generic AnalyticsParameter holding Name and Value, and keep separate int and string lists so consumers don't have to box or type-test. Whatever reads these after a successful response probably still needs wiring up elsewhere.

Tests should check three things. A form without binary still produces identical url-encoded output. Adding any binary part switches to multipart, with text fields first in order and then binary parts carrying their field name as the file name. A null payload yields an empty part.